The tag-read logging code computes elapsed time in three places, and each one first copies the timestamp's Ticks into a throwaway local called tks before subtracting startTickCount. The local adds nothing and clutters blocks that already carry long explanatory comments. I'd like the elapsed-time calculation tidied so each site reads as a single, direct expression. The logged times and the log format must not change in any way.

Right now, in the two reader-callback logging paths and in the UI queue-drain path, the code assigns readInfo.timeStamp.Ticks (or dt.Ticks in the UI path) to a local long tks. It uses tks exactly once, in new TimeSpan(tks - this.startTickCount). Each block runs this identical two-step pattern, and the temporary has no other use. I'm folding the Ticks read straight into the TimeSpan constructor. That's a purely mechanical cleanup: same operand, same subtraction, same long arithmetic, so elapsed gets the identical value. In the second callback path the calculation still happens inside the Monitor.Enter section, where it sits today. I'm deliberately not pulling the three sites into a shared helper. They differ in which timestamp they use, and the UI path intentionally uses DateTime.Now at drain time rather than the read's timestamp, as its comment explains. A helper would blur that distinction for very little gain.

I'm leaving the surrounding comments alone. They're about tick units, the hh format wrapping past a day, and backlog lag, and none of that changes. Nothing else in the file should need touching as long as tks isn't referenced elsewhere in those scopes, and I'll confirm that when I build. A test, if one exists around this logging, only needs to confirm that the formatted elapsed strings are unchanged for a known startTickCount and timestamp.